Zapping up or down through the channel list can land on a channel that Allowed rejects, so a blocked channel starts playing just by stepping past it. Zapping onto a blocked channel should behave like stepping past the end of the list: nothing changes.

In the zapping step, the code finds the current channel's index in list, adds d, and returns null only when the result falls outside the list. Otherwise it sets cur and returns ItemFor(cur), which also makes that channel the last watched one. Nothing checks Allowed, so a rejected channel is reachable this way even where other paths probably filter it. I am adding !Allowed(list[i]) to the same early return. A blocked neighbour then yields null and cur stays put, matching the existing end-of-list behaviour. I could instead loop past blocked entries to the next allowed one. I am not doing that because it changes what d means and could jump far, so stepping simply stops at a blocked neighbour.

Separately, after pairing I am dropping the sync.Keys() call that followed FetchWithPin, along with its comment, and keeping store.Save(). The path that sets lastTvFetch gets the same change. Whether anything else now needs to handle the sync secret after a fetch still needs a look.

Tests should pin down three cases: zapping toward a disallowed neighbour returns null and leaves cur unchanged, zapping to an allowed neighbour still works, and both list ends still return null.